Two problems in the trigger system. First, removing an event trigger component can leave stale trigger registrations behind, because removal only looks in the bucket for the component's concrete type, and entries may be registered elsewhere. Second, the iteration-limit error fires even when the final allowed round has settled everything. Removal should clear every matching entry, and the error should fire only on a real runaway chain.

Right now RemoveEventTriggerComponent looks up a single list in mEntityComponentTriggers keyed by eventTriggerComponent.GetType(). If an entry for that entity and component instance was filed under another key, probably a base type or interface used at registration, removal misses it and the trigger stays live. Since entries are already matched by both entity and component instance, I can loop over every value list in mEntityComponentTriggers and apply the same match. That costs more per removal, but it can't miss an entry, and same-type components on other entities stay registered. I should check whether emptied lists need pruning.

On the loop: when currentIteration reaches MAX_ITERATIONS, the check throws even if that last round left nothing pending. Before throwing, I'll re-test triggerList for any trigger that is not Scheduled, is Active, and passes CheckActivationConditions(runtimeTriggerContext). I'll throw only when another round would really fire. Tests should cover a chain that settles exactly at the limit without throwing, a chain that keeps matching and still throws, and removal under a non-concrete key.